On Android, a custom label with a negative MaxLines collapses to a single line, and that negative number is then passed to the native TextView. A negative MaxLines should instead mean "no line limit", so that long text wraps freely across as many lines as it needs.

Right now SetMaxLines in the renderer treats any formsLabel.MaxLines at or below 1 as single-line. It calls nativeLabel.SetSingleLine(true) for 1, for 0 and for every negative value. It then passes the raw value straight to nativeLabel.SetMaxLines. So a negative value, which callers probably use as "unlimited", ends up as a one-line TextView with a nonsensical negative max. The cause is that the condition has no lower bound.

I'll bound the single-line branch to values from 0 through 1, so negatives fall into the SetSingleLine(false) branch. For the SetMaxLines call, I'll map negatives to int.MaxValue rather than passing them through, because a negative count to the native view is meaningless. I'll also update the comment to match. The behaviour for 0 and 1 is unchanged.

Tests should check three cases. Negative MaxLines should give multi-line with max int.MaxValue. Values 0 and 1 should still give single-line. Values greater than 1 should be passed through unchanged.